When a segment moves down in the ordered structure, the cleanup step can remove the wrong entry if another segment shares the same edge. That corrupts the ordering. A separate counting routine also fails when its list is absent. Moving a segment should remove exactly its own old entry, and the count should simply be zero when there is no list.

When a segment's coordinate drops below its current value, the code inserts a copy at the new position first. It then walks forward from the insertion point and removes the first later entry whose edge `S` matches `segment.S`. If two segments share an edge, that match can be a different segment. The wrong entry is removed and the moved segment's stale entry stays behind. The old entry is the object `segment` itself, so I'll compare `other != segment` by reference instead of comparing edges. That finds exactly the stale entry. I'll update the comments to say the search looks for the segment's own old entry.

In the counting method further down, the code reaches `y.K()` with no null check, so a missing list fails. I'll return the zero count early when `y` is null.

A test should move one of two segments that share an edge downward and check that both still appear once, in the right order. Another test should call the count with no list and expect 0.